The main window has almost no test coverage of what users actually click. File (New Project, Open Project, Recent Projects, Save Project, Close Project, Open File, Save File As), View, Help, and the file views' tab menu are untested. Most of these paths open a message box or file dialog, so they can't be exercised without a person answering. We want tests that drive these menus the way a user does, answer the dialogs, and check the visible result. Those tests must not leave behind recent-project entries or stray engine scripts in the Kernel folder.

Today this test class covers the project file, the project pane, the task list's queue order, the engine runner against a tiny shell engine, and the run progress bar. The engine tests go through two helpers. TinyEngine writes a script into the Kernel folder and never removes it. NewRunning builds a Running on a fake pop1 input. None of the tests touches FormMain's menus. The reason is that nearly every menu handler ends in a modal window, such as "Project has been changed!", "We cannot find the directory of this project!", or an open or save dialog. A modal window on the test thread would block forever.

The obvious workaround is to call the handlers' inner methods directly, or to add a seam in the forms so dialogs can be injected. The first skips exactly the code I want covered. The second changes production code only to make it testable. Instead I'll write a small disposable Answer class that starts a WinForms timer on the test thread. A Forms timer still ticks inside a modal message loop. On each tick it looks at the open modal forms:
- If the form has a msgbox_text field, it is probably the project's own message box. I record the text and set DialogResult to the chosen button.
- If it has an owner field, it is the dialog form behind a FileDialog. I put the file name into the combo box and click the open/save button.
- Anything else, such as the New Project form, goes to a caller-supplied fill action.

Messages are kept so tests can assert the wording.

With that in place, the tests do the following:
- Start the window on a project and check the pane, the title, the start page and the enabled Close Project item.
- Create a new project through its dialog.
- Open a project and check that a missing recent project is offered for removal and dropped from both the menu and the setting.
- Save and then close a changed project, answering Yes.
- Toggle the tool and status bars and reopen each pane after hiding it.
- Switch the start page to Chinese.
- Check Help's "not installed" message for Manual_EN.pdf.
- Save a BIP view as .xlsx and re-import it, comparing genotypes, phenotypes and marker distances.
- On a view's tab menu, Clear Results deletes the Results folder and the tree nodes, then Close and Close All empty the dock panel.

Opening projects adds them to User_recentProjects, which is a persisted setting. So TempFolder has to capture it at construction and restore and save it on dispose. Otherwise every run pollutes the real list, and the recent-projects test, which seeds that setting, would leak too.

RunTests needs shared helpers: one that builds P1 with the examples of given modules and saves it, and one that starts FormMain on it as the command line would. I'll use both here. The task-list order test and the stop test belong with the Task menu tests in RunTests, so they leave this class. The remaining engine test gets inlined. It writes the script, runs it, and deletes the script in a finally block so Kernel stays clean. It checks the engine's output lines (module, input, par and log names), the result file named after the stem, and that start comes first and exit last. It does not assert Running's path fields separately.

Some edge cases need care. The Answer timer must be disposed before the window closes. The New Project fill must click OK itself, since the dialog is not a message box. The recent-projects dropdown is rebuilt in File_Menu_DropDownOpening, so I call that handler before indexing the items by path. For the .xlsx round trip, the copy is imported into a separate folder so it doesn't collide with the original input.